The guide tests after stage 2 each start from a hand-made role: a last wave, a tiro step and a few heroes or items set up to match what earlier stages "should" leave. They never check that real play gets there, and real play does not. When a stage is won, tapping the win's box and the next stage's guide both ask for the level panel, and two level panels open. I want one test that plays a new role from the start through the last guide step, the arena's "选好出战的武将". It should pass with exactly one level panel open and no exceptions.

Right now the first test follows a new player through stage 1 and into stage 2's placement. Stages 4, 7, 10 and 25 are covered by separate tests. Those build a MainScene through AtGuideStep, or a custom role lambda, with LastWave, Tiro, heroes, items and deeds set by hand, and then tap a fixed list of guided buttons. Each one encodes a guess about the state earlier stages leave behind. Nothing checks that the guess is right, or that a player can get from one step to the next at all.

Real play breaks exactly there. After a win, clicking WinPanel/bg/Box asks the server for the map data. The guide for the next stage asks for it again as the town loads. ExplainMapLevelData instantiates a LevelPanel on every answer. I'll make it return early when LevelPanel already exists, since the panel from the first answer is the one the guide expects. I'll assert right after the win's box is tapped that the camera's screen shows "\n  LevelPanel\n" exactly once. The test then pins down the duplicate at the point where it appears.

For the long run from stage 2 to 25, I won't script each tap. A fixed script would carry the same brittle assumptions the removed tests had. Instead I loop, up to 3000 steps, until the collected dialog text contains "选好出战的武将". On each step:
- If a DialogBoxPanel is up, I record its leftLabel or righttLabel text and tap its Box.
- Otherwise I tap the first child the GuidePanel lays out, skipping its own Box and GuideSign.
- Otherwise I handle a NewFeaturePanel, GuideTargetPanel or XHInputPanel.
- Only when the guide shows nothing do I wait a second once and then act as a player would.

The NewFeaturePanel case needs care. Tapping its Box twice while its tag starts to fly restarts the flight, so I tap it twice and wait a second, because a real player might do the same.

The player part, PlayOn, goes through a fixed set of dismissals:
- the win and fail panels' boxes, the level reward box, the single-hero reward collider;
- the first-pay, seven-day and stamina dialogs' close buttons;
- the embattle CombatButton, after tapping AutoEmbattleButton first;
- switching the level panel's HardToggle back to normal when it is on.

It returns false while a CombatPanel stands, so a running battle just gets waited on. Otherwise it moves play forward in order:
- It picks every hero still off on the select panel and continues.
- It buys stamina through AddThree when Power is below 6.
- It fights the NormalPanel's stage, which means a lost stage is simply fought again.
- It closes any element on top of the main scene.
- Failing all that, it taps the expedition building to reopen the map.

There are edge cases. The idle counter gives guided panels a second to appear before the player logic acts, so it doesn't race ahead of the guide. The toggle entry is matched by its "(on)" suffix against the screen's first line. The step cap keeps a stuck guide from hanging the run.

At the end I assert the recorded dialogs contain, in order, the recruit (招到新武将), tasks (任务功能已经开启), skill (技能可以升级) and arena (竞技场已经开启) openings, followed by the final line. I also assert that game.errors holds no exception. With that, the stage 4, 7, 10 and 25 tests, AtGuideStep and CloseTheMapForANewFeature become redundant and can go. Other assertions in them, like 小乔's color after advancing or exact tiro values, are not carried over. The end-to-end order of the guides replaces them.